The call parser keeps every on-hook call in memory for the parser's whole life and never forgets it. If the same call key shows up as on-hook a second time, the parser throws and the record stream breaks. Stale on-hook entries should stop piling up. A repeated on-hook call should be handled gracefully, with the latest call used for the next hook-flash leg.

Right now `callsOnHook` is filled with `Add(IdentityKey(newCall), newCall)` whenever a call is detected as on-hook. The hook-flash branch looks up the base call, adds its `CallDurationSeconds` to the new leg and sets `HoldTimeSeconds = 1`, but it leaves the entry in the dictionary. The entry therefore outlives its single use. If the same identity key later arrives as on-hook again, `Add` throws on the duplicate key. That can happen because the key probably comes from line and number fields that recur over a long run, so the throw is a reachable failure. The doc comment on the dictionaries even describes this throw.

I'll remove the entry right after the hook-flash leg consumes its duration. That stops one base call being added to later legs and keeps memory bounded. I'll also switch the insert to indexer assignment, so a repeated on-hook key replaces the stored call instead of throwing. The newest on-hook call is the right base for the next leg.

I considered guarding with `ContainsKey` and skipping the insert. I rejected it because it would keep the stale first call. `callsConference` has the same lifetime and still needs a look, but I'm leaving it alone here.

Tests should cover two things. Two on-hook records with one key should not throw, and the second one's duration should be used. After a hook-flash leg, a further leg with that key should get no added duration.